In the sales invoice form, several controls do nothing. Clicking the customer search toolbar item does not open the search dialog. Pressing Enter in the barcode box does not add the item. Clicking the add-from-barcode button does nothing. Editing the discount box neither switches between the bare number and the percent form nor recalculates totals. The grey error shading on the barcode box never clears. The event procedures exist, but nothing calls them. The form is unusable for barcode entry and discounts, so these controls need to respond to their events again.

In FrmSalesInvoice, ToolCustomerSearch_Click, txtBarcode_GotFocus, txtBarcode_LostFocus, txtDiscount_GotFocus, txtDiscount_LostFocus, txtBarcode_TextChanged and btnAddFromBarcode_Click all have the standard sender/EventArgs signature and sensible bodies. None of them carries a Handles clause. In VB.NET a procedure with that shape is not wired to anything unless it has a Handles clause or an AddHandler call. Since the procedures do nothing at runtime, they are probably not hooked up anywhere else either. The controls fire their events and no handler runs.

I could add AddHandler calls in the constructor or Load, or wire them in the designer file. The Handles clause is the idiomatic VB route for controls declared WithEvents, and it keeps the binding next to the procedure. The same gap appears in other partial files of this form (ListItems, ToolAddGroupItems, ToolNewInv, ToolSave) and in MainForm (vendor, customer and sales buttons, TimerTime, ToolSecurity). I'll use the same approach everywhere. Handles only compiles if each named control is declared WithEvents in the designer code, which still needs a look. I also need to confirm that no existing AddHandler for the same events exists. If one does, the handler would fire twice: two calls to CalculateTotal, or a dialog shown twice.

The focus pair on the barcode box matters. GotFocus sets AcceptButton to btnAddFromBarcode and LostFocus clears it. Both must be wired, or Enter keeps adding items from other fields. The discount pair likewise. GotFocus strips the value to a bare number with PercentValue. LostFocus restores it with ToPercentage and then runs CalculateTotal and CalculateGrandTotal. If only one of them is wired, the text gets stuck in one form. btnAddFromBarcode_Click with empty text takes the error path (Len < 1). txtBarcode_TextChanged should then reset BackColor to White as soon as the user types again.

Tests should check the following. Focusing txtBarcode and pressing Enter triggers an add, and focusing elsewhere makes Enter inert. An empty barcode turns the box grey, and typing restores white. Entering a discount and tabbing out updates the totals exactly once. The customer search toolbar item opens its dialog.